The client's call-control form still refers to the OCX event handler delegates and event argument types by their old `_DDRALERAEvents_...` names. The wrapper has moved to names derived from the control's real event interface, `_DRK_AV_OCXEvents`, and its multicaster class is now named after `AxRK_AV_OCX`. The form has to use the current names so that it compiles against the wrapper and still gets login-status and call-status notifications from the control.

Right now the form builds `LoginDoMethod` and `CallStatusChangeMethod` from `AxAlbeRen._DDRALERAEvents_get_LoginStatusChangedEventHandler` and `..._CallStatusChangedEventHandler`. It attaches them to `AxOcx.get_LoginStatusChanged` and `get_CallStatusChanged`. The handler methods `LoginDo` and `CallStatusChange` take `_DDRALERAEvents_get_*Event` arguments. In the wrapper, the event argument classes now carry the `_DRK_AV_OCXEvents_` prefix, and the multicaster constructs those types before calling `parent.RaiseOnget_*`. The old names no longer exist there, so this file stops compiling.

The fix is only a rename. I'll switch the two delegate constructions and the two handler parameter types to the `_DRK_AV_OCXEvents_` forms. The handler bodies, the return type `int`, and the place where I subscribe right after `AxOcx.EndInit()` and setting `SpeakerVolume` all stay as they are. Subscribing early still matters: the comments say the events are raised without a null check, so the handlers must be attached before the control reports any status. I also won't add type aliases or keep the old names alongside the new ones. That would leave two parallel naming schemes for the same events, and the prefix should follow the interface the multicaster actually implements.

Other places probably use the old names too, such as handlers for call duration, received calls, or device changes, and those need a search across the project. The check is simple: the project builds. A quick manual run should also confirm that a login-status and a call-status event still reach `LoginDo` and `CallStatusChange` with `userID`/`status` and `number`/`status` filled in.